Deploying project references re-deploys each referenced environment every time, even when the target server already has it. An environment someone has set up or adjusted on the target gets pushed over again from the source, and the generated reference script also carries the environment's SQL into the deploy batch. I want a reference deploy to leave an environment that already exists on the target exactly as it is. It should create the environment, and its folder if that is missing too, only when the target lacks it. The reference itself should still be deployed in both cases.

Right now deployProjectReferences maps the reference's environment path onto the target server and looks it up with CBEnvironment.getEnvironment, storing the result in check. When check is null it resolves the target folder by path and deploys that folder if it is missing as well. That null test only covers the folder work. Everything after it runs for every non-broken reference whether check found something or not: reloading sourceReferenceEnvironment from the source server, the "Deploying the relative project reference environment" log and result line, the deployEnvironment call with the source-side folder, and the refresh of the target folder and environment. So an environment that already exists on the target gets redeployed. That is the bug.

The guard is already there, so the simplest fix is to move the whole environment-deploy block inside the check == null branch. I could instead teach deployEnvironment to skip work when the target already has the environment, or pass it a flag. But that spreads the decision into a method other callers probably rely on, and the reference code has already done the lookup. Putting the block inside the branch keeps the decision in one place. It also means the log text and the result message line about deploying the environment appear only when a deploy actually happens. I'll reword the guard's comment to say that only an absent environment is deployed.

Moving the block is not enough on its own. The reference script generation, which appears twice in the other file, appends Environment.generateScript's output to the returned text no matter what the deploy flag is. So a deploy would still carry environment SQL into the batch and recreate the environment through the reference script. I'll move that generation inside the !deploy branch, where the environment and environment folder scripts are written to their own files, and stop adding its output to ret. The returned text then holds no environment SQL in either mode, and the files carry it when not deploying. That probably relies on generateScript filling Environment.Script before CBUtil.writeScript reads it, as it does today. One old comment says the folder script stays out of the batch because both it and the environment script declare @folder_id. Once the environment script also leaves the batch, that reason no longer applies as written, so the comment needs updating. Other callers that expect environment SQL in the returned text still need a look.

Edge cases: if the source-side reload of the environment returns nothing, the Name access still throws into the catch below, but only on the absent-target path now. An environment that exists on the target but differs from the source is deliberately left alone. The reference deploy relies on the environment being present, either because it already was or because the branch just created it. The target folder refresh that follows deployEnvironment now happens only inside the branch.

Tests should cover both paths. When the target already holds the environment, deployEnvironment is not called, the environment is unchanged, and the reference is still deployed. When the target lacks it, the folder and environment are created before the reference. Generating the reference script with deploy set should return no environment SQL, and with deploy unset it should still write the environment and folder script files.